The operation names we pass to `IocService.DBOperaion` have become hard to work with. Some are misspelled, such as "UpdateLoalKeyboards". Some are long Chinese phrases. Several different names are used for what looks like the same query, depending on which plugin calls it. When reading a call site you can't tell what it returns or what it looks things up by, and it's easy to pick the wrong variant. I'd like one consistent English naming for these operations across the startup data handling and the plugins, with nothing changing for users.

This file runs startup data handling through `IocService.DBOperaion`, and the caller picks each operation by a `DatabaseOperationEnum` member. The keyboard step loads saved shortcuts with `GetKeyboardShortcutByUserId` and merges them with the defaults. If anything changed it calls `UpdateLoalKeyboards`; if nothing was saved it stores the defaults with `AddLocalKeyboards`. Location configs load through `GetAllLocationConfig` and are always written back through `UpdateLocalLocationConfigs`. Product loading does several things:
- It looks up the "kssy" quick product with `GetProductDetailByCode`.
- It loads categories with `GetAllProductCategoryEntity`.
- It resolves combination standards with `GetBatchProductStandardEntityById`.
- On first load only, it fires warm-up queries through `GetSuitProductDetails`, `KeywordProductQuickCount`, `KeywordProductQueryPage` and `GetProductStandardEntityByProductId`.

None of these names follow a single pattern. They don't say the same kind of thing about what comes back or what the key is. Some are misspelled, and `GetProductStandardEntityByProductId` is actually called with a category, keywords, a flag and paging values, not a product id. In the plugins it is worse. The member plugin uses Chinese-named members. The two ERP search screens each have their own names (`GetSearchModelProductCount`, `GetProductKeywordCountDanDian`) for a keyword count that takes a keyword input object, just as `KeywordProductQuickCount` does here.

I will rename each member so it states its result and its key, and point every call site at the new name. The argument lists stay exactly as they are. The call shapes already agree where I merge names:
- The product-code lookup takes a string plus a bool both here ("kssy", false) and in the member plugin.
- The barcode lookup is called with keywords and a bool in both places.
- The standards-by-category search takes a category, keywords, a flag, a start index and a count in both places.

For each merge I still need to confirm that the business-logic side handles the old members the same way. I should not assume that matching shapes mean matching behaviour. The paged keyword query is a case where I keep two names apart: this file's page query and the ERP search-model list go to different members, because I have not confirmed they are the same.

I considered keeping the old names as aliases, or marking them obsolete and migrating slowly. Aliases would keep exactly the ambiguity I want gone, since a reader would still meet two names for one operation. Renaming in place across all callers is cleaner. If the old members are removed, the compiler finds every caller I miss. The enum-to-method dispatch in the business-logic layer also has to move to the new names. That mapping probably lives in the BLL implementations and needs a look, because a member the dispatcher doesn't recognise would most likely fail at runtime, not at compile time.

The edge cases are in code paths that only run sometimes. The warm-up block runs only when no categories are loaded yet, inside a background task, so a mapping mistake there could go unnoticed on later reloads. The write-back paths only run under certain conditions. The keyboard update runs only when there are additions or deletions. The insert-all path runs only when nothing is saved. The location config write-back runs every time. Each of those branches has to resolve to a real operation.

Tests should pin down behaviour that doesn't change:
- For a user with no saved shortcuts, the defaults get stored. A user with saved shortcuts gets the same merged result, and the write only happens when something changed.
- Location configs are still written back on every load.
- The "kssy" lookup still finds the quick product.
- The first-load warm-up queries complete without error.
- The member plugin barcode search, falling back to a code search and then a standards search, returns the same products as before.